The Android mock-location check never reports a faked position on Android 4.3 (API 18) and later. It always says the location is genuine, so users with a mock GPS app slip through. It should report the mock flag that the incoming location actually carries.

Right now `IsMockLocation` builds a fresh native Android `Location`, `returnLocation`, and copies the Xamarin.Essentials fields into it. For SDK 18 and above it then reads `returnLocation.IsFromMockProvider`. The copy probably doesn't carry the mock-provider state. A newly built native object won't have it set, so the check comes back false even when the fix came from a mock provider. The Xamarin.Essentials `Location` already exposes `IsFromMockProvider`, filled in when the location was obtained. Reading `location.IsFromMockProvider` directly is the simplest fix. Trying to push the flag into the native object through the copy would be more work for no gain. I'll update the summary comment to say where the flag is read from. The pre-18 `else` branch stays as it is.

To test this, a location from a mock provider on API 18+ should give true, and a real one should give false. I still need to check whether `returnLocation` is used anywhere else, and whether callers or the other changed files depend on the copy at all.